Overlay windows are handled wrongly in three ways. Top-level layered windows are not recognized, so they are treated as pending instead of being created. When several windows arrive before creation, only the most recent pending window is kept. Touch registration targets the attached window rather than the secondary window. The overlay should detect layered windows correctly, keep every pending window, and register touches on the right window.

The creation check reads the window long at index -16 and tests it against NativeInteropDefinitions.WS_EX_LAYERED. Index -16 is GWL_STYLE, the regular style. WS_EX_LAYERED is an extended style stored at GWL_EXSTYLE, index -20. The variable is even named nExStyle, so the intent is plain. With the wrong index, the layered test checks an unrelated bit of the regular style. Top-level layered windows lacking that bit then drop into the else branch and get queued as pending. The fix is to read index -20. In that else branch, _pendingWindows is also replaced with a new list every time, so each call discards the windows queued earlier. Only the last HWND survives until creation. I'll reuse the existing list and create it only when it is null, rather than moving initialization elsewhere, which keeps the change local.

In RegisterUnderlyingWindows, the single RegisterWindow call passes HWNDAttached, but the surrounding logic works with secondaryWin. The window that should receive the contact and gesture properties is probably secondaryWin, so I'll pass that instead. Whatever later drains _pendingWindows and clears it still needs a look. Tests should check three things: a layered top-level window takes the creation path, several pending HWNDs all remain queued, and RegisterWindow receives secondaryWin's handle.